The lists of bench players for a team are wrong when a libero is involved. A player whose place a libero has taken is hidden from the normal substitution lists: the bench view and the list of players available to come in. So the scorer cannot pick him for an ordinary substitution. Also, the libero re-designation list picks liberos by whether they are selected rather than by whether they are actually off court. Substitutions should offer that player. Re-designation should offer exactly the liberos not on court.

Get_BenchPlayers builds the off-court players for one side according to Bench_Select. Today every branch filters out players with libero_on_court, the player a libero is standing in for. In bench_view that flag forces can_be_swapped to false. In Available it removes the player entirely. The only conditions that should govern a normal substitution there are fitness (not injured, not banned), swap_count_exceeded, and the partner rule in player_swapped_with_id for the set. The libero flag is probably an over-broad copy of the filter the other branches need, so I'm dropping it from those two branches only.

For bench_Exception (injury) and the default, and for bench_Normal_With_Libero_select (re-designation), the player the libero replaces must still be left out. So the !libero_on_court test stays there. The libero part of the re-designation branch currently uses n.liberals && !n.selected. "Selected" isn't the same thing as being off court. I'll use the position instead: a libero counts as off court when his position is <= 0 or greater than number_of_players. That matches how on-court slots are numbered from 1 to number_of_players. I'll rewrite the summary comment so it states which selects exclude the replaced player.

Tests should pin down four things. A player marked libero_on_court appears in Available and has can_be_swapped true in bench_view, when fit and with no partner. He is still absent from bench_Exception and from the re-designation list. A libero sitting at position 0 is offered for re-designation. A libero on court is not offered.